When a user asks to recover a database and also gives a standby path for read-only standby mode, the cmdlet writes an invalid-argument error but keeps going with the restore anyway. That contradictory request should stop the operation before any restore work is attempted.

Today the validation that notices an illegal recover-plus-standby request calls SmSqlErrorPs.WriteError with an InvalidArgument category, then falls through. The enclosing method returns bool, so the caller never learns the check failed, and the restore setup continues with conflicting settings. The fix is to return false right after writing the error. WriteError reports the problem to the user, but only returning false halts the flow.

The caller sets up recovery through GetSetInputDataForRecoverDatabaseMode, and that routine probably updates the error path only through the ref arguments. So I also check right after that call. If StandbyPath is non-empty and any entry in m_RestoreDbs still has bRecoverDb set, I return false before reading TransLogsToApply. This guards the case where one database in a multi-database restore asks for recovery. A test should pin down that recover plus standby yields the error and no restore, while standby alone, or recover alone, still proceeds.